When I duplicate a dashboard sheet and then save and reopen the document, the copy's panels do not come back as they were. The web page and report panels should keep their address and report server and path. Both sheets should survive a save and reopen intact.

Duplicating a sheet builds the copy from mySheet.GetReportSheet(), which hands back a ReportSheetType whose groups hold ReportPanelType entries. Those entries still carry the source sheet's ID and PanelID. Save locates each sheet's panel in the file by its ID. So the copy's panels are probably taken for the original's and resolved against them, and the copy reopens with the wrong or missing content.

Before building the new SheetSource, I clear ID and PanelID on every panel type across all ReportGroupTypes. Save then treats the copy's panels as new ones instead of existing ones. I clear them at this point, rather than changing GetReportSheet itself, because other callers may rely on the IDs staying in place. A related fix in SheetSource clones the pivot ParserBuilder with True instead of False. The dashboard test should duplicate a sheet holding a web page and a report, save, close, reopen, and check that both sheets still show the same address, server and path.